In the console chat, exporting to a path that can't be written, such as a missing folder, should not crash or end the session. It should report the failure and carry on. Pressing Ctrl+C just as an answer finishes should also not risk an error.

Two fragile spots sit in the console program. The CancelKeyPress handler checks `_turnCts` for null and then reads the field again to call Cancel. The turn's finally probably disposes and clears that field on another thread, so between the check and the call it can become null, or the source can already be disposed. I read the field once into a local. I wrap Cancel in a catch for ObjectDisposedException, since a disposed source just means the turn is over. Locking would be heavier than this race needs.

The export command calls File.WriteAllText with no guard. A bad directory, a denied path, or a locked file throws out of the command handler. I catch the exception around the write and the "Saved:" message and print "Export failed: " with the message in red. The command still returns true, so the loop goes on. A CLI test should export to a nonexistent subfolder, check for "Export failed: ", and check that later exports still work.